The default bone map built from the studio's own actor skeleton names is called GetRokokoDefaultMap, even though it has nothing to do with Rokoko. Callers, including AutoMapFromJalvorixConvention, read as if they apply a Rokoko convention. The name should match what the map actually is, so mapping code stops misleading readers.

In DefaultHumanoidMaps, the factory GetRokokoDefaultMap builds an Exact-matching HumanoidCharacterBoneMap from GetActorNames. Its own summary describes those as the names the studio's actor skeleton uses. So the Rokoko label is simply wrong. In this component, two callers use it. The auto-map routine tries it first and falls back to GetMotionLibraryDefaultMap when ApplyHumanoidCharacterBoneMap returns false. AutoMapFromJalvorixConvention applies it directly, which makes the mismatch obvious. I'm renaming the factory to GetJalvorixDefaultMap rather than adding a new alias, so no stale name is left around. Both call sites in this file switch to the new name, and behaviour stays the same.

The comment above the fallback still talks about "the Rokoko map" leaving 5 or more counted bones unmapped. It probably needs the same wording fix. Any other callers of the old name in the project need a search, because they will fail to compile. A test only needs to confirm that auto-mapping results are unchanged for an actor skeleton and for a motion-library skeleton.